The item mappers that read list attributes from STEP and IFC syntax use cryptic local names like `l`, `sl`, `lsit`, `array`, `temp`, `tmpI` and `indix`. These names say nothing about what they hold, and a few look like typos, so the binding loops are hard to read and review. Give these locals names that describe their contents, with no change in behaviour.

In the composite-curve segment reader, the segment syntax list taken from `inSyntaxList.Values[ioPos]` sits in a variable called `l`. That name is easy to misread as the digit 1. It is also easy to mix up with `list`, the presized `TCompositeCurveSegment` list passed to `SetSegments`. I'll rename it `segmentSyntaxList` and use that name in the count, the loop bound and the `BindValue` call. That matches the `boundsSyntaxList` and `edgeSyntaxList` naming the other mappers already use. I'm keeping the `list` and `ifinal` names here, so the edit stays a pure rename.

Nothing else changes. The method still advances `ioPos` once, still attaches the list before binding, and still copies the loop index so each callback writes its own slot. I'll do the same kind of rename in the sibling mappers: derived unit elements, IFC units, faces, bounds, edges, representations, frames of reference and items. Since behaviour is untouched, the existing read tests for these entities should pass as they are. Those tests should confirm the order of the resolved elements still matches the file.